The runtime's internal I/O and formatting helpers carry two- or three-letter names such as mz, mt, mu, oz, ol, os, nk, mi, mf, mg, mh, mj, pd, pg, ph, pi and qx. The names say nothing about what the helpers do. Reading OPEN/CLOSE handling, the specifier setup in BeginIO or the sprintf engine means looking up each callee. Comments that cite these names ("where oz looks for it", "type as in mz") are just as opaque. I want every such helper to have a name that states its job, with behaviour left exactly as it is, so the I/O code can be maintained and reviewed.

In this file the public entry points hand their work to helpers whose names are unclear. Three examples: sprintf and vsprintf call mi, fopen gets its structure from mj, and the dispatcher calls pi, ph, pg and pd for statement kinds 3, 4, 5 and 7. Elsewhere, OpenToWindow and BeginIO start with mz when STATIC_IO_INITIALISED is zero and then call mt and mu. IO_Clean_Up goes through nk, and the OPENW__/OPENR__/CLOSEF__ family goes through no and np. Every reader has to open these helpers to learn what they mean.

Reading their bodies gives the names. mz sets up the unit list, the routine-name table and the file stream list, then sets STATIC_IO_INITIALISED, so it becomes InitStaticIO. mt starts a statement and refuses nesting, so StartIOStatement. mu records one specifier by fcode, so SetSpecifier. oz walks the unit list and falls back to unit -1 for 5 and 6, so FindUnit. ol allocates a Unit and os frees all units, so AllocateUnit and FreeAllUnits. nk records last_io_error_num and raises the runtime error, so RaiseIOError. mi is the vsprintf engine, so FormatPrintf. mj builds a _file, so NewFile. Of the sprintf padding helpers, mf handles numbers, mg handles %s and %c text, and mh handles the zero-with-zero-precision case that leaves only a sign, so PadNumberField, PadTextField and PadSignField. The statement handlers become IO_endfile, IO_rewind, IO_backspace and IO_close. That matches the existing IO_open next to them. The rest follow the same approach: qx becomes ExceptionToIOError, rt WriteConsoleLineEnd, sd ParseFormatGroup, pj NextRecord, mx AllocateIOBuffer, and hr ShowQueryBuffer.

I rename the methods in place rather than wrapping them in well-named forwarders. Forwarders would keep both names alive and double what a reader has to scan. The class is a partial RTLibrary1 spread over several files, so every caller in every part has to change together, along with the definitions. Comments that cite the old names must change too: "the unit is already out of the list, where oz looks for it", "this is a modified version of mf", "type as in mz", and the %g note about mi and mf. Otherwise they point at nothing.

Overloads need care. mu has one form taking an sbyte* value and another taking an int, and BeginIO uses both. Both must get the same new name so overload resolution still picks the same body. IO_Clean_Up already has two overloads that differ in the srname and the flag passed to nk, and that stays the same. I also have to check that none of the new names clashes with an existing member of RTLibrary1, especially IO_close, IO_rewind, IO_endfile, IO_backspace and NextRecord, which sound like names that may already exist. These helpers are public static, so I still need to check whether anything outside the library, or generated code, calls them by their old names. The QuabetoArgumentInfo attributes describe arguments, not names, so they can stay.

Nothing else should change. The dispatcher's case numbers, the fcode values 4, 5, 22, 50, 57, 58 and 59, the flag bits checked in BeginIO, and the arguments passed to every call all stay as they are. Only the identifiers differ.

For testing, the first check is that the whole library builds with no leftover references to the old names. After that, existing behaviour should hold. sprintf output must not change for %d with zero precision and a zero value, for %s with a precision, and for zero-padded signed numbers. Units 5 and 6 should still reach the console before any OPEN. OPENW__ and CLOSEF__ should still return the same error codes. An I/O error should still set last_io_error_num and go through the same runtime-error path.